In the device search's StartSearch, the scanned code is held in a variable called rtxt, a cryptic name that makes the flow harder to follow. Please give it a clear, descriptive name so readers can see at a glance it holds the scanner's result. Behaviour must not change.

StartSearch awaits _codeScanner.Scan() and stores the nullable string in a local named rtxt. It returns early when that value is null or whitespace. Otherwise it passes the value to QrCodeParser.ParseQrCode and returns if parsing yields null. The meaning of rtxt is unclear, and the comment about cancelled or empty scans has to carry the intent the name should carry. I'll rename the local to scanResult, which says where the value comes from without implying it is already a parsed QR payload. That matters because qrCodeContent holds the parsed form right after.

This is a local variable, so the rename only touches its three uses in this method: the declaration, the IsNullOrWhiteSpace guard and the ParseQrCode call. The null and whitespace check, the parse-failure return and everything after stay as they are. No new test is needed. Any tests for a cancelled scan, an unparsable code or a valid scan should pass unchanged, since the behaviour is intact.